The award test rewrites the shipped award config: it sets the Mandrake and FenixFeather chances of a cooking level's ingredient list by hand, then checks the draw against those numbers. So it proves nothing about the weights the game ships with, and it changes shared config that other code reads in the same run. The wider test suite is moving to run on real, untouched config. I want this test to check the top order's award against the shipped level ingredients as they are. The weighted draw should be checked on data the test is entitled to supply, the quest's override, instead of on edited level settings.

Today the test resolves ConfigAwards and walks CookingLevelAwards[2].IngredientChancesSetting. It gives Mandrake a chance of 3, FenixFeather 1 and everything else 0. Then it creates 400 awards for the top order and asserts two things: only those two ingredients appear, and their ratio falls between 2.2 and 4. The quest part adds one GorynychTear entry with Count 5 and MinAwardLevel 3, and checks one award's id and another award's count. The weighting is tested only on edited level data, and the override is tested only as a plain replacement, never as a weighted choice.

The other tests are dropping their config edits too: QuestStandardGuestsCount, DurationBetweenGuestsSeconds and the NoWaits toggles. Those days are now played to their real end on the device's clock. The award test is the remaining place where shipped data is rewritten. I could restore the original chances after the test, but that is still a test that runs on invented level weights. The cleaner split is to use each source for what it can check. The shipped level gives a membership check: over 50 top-order awards, every MagicIngredientId must be among the ingredients with a Chance above 0. The quest override gives the weighting check, since the test legitimately builds that override itself.

For the shipped check I take the last entry of CookingLevelAwards rather than a fixed index. That assumes the top order's award sits at the highest level, which I should confirm against how AwardFactory maps the level. Ingredients with a zero chance are left out, so a listed but disabled ingredient counts as a failure if it is ever drawn.

For the override I add Mandrake at 3 and FenixFeather at 1 with Count 5, and group 400 awards by id and count together. The test should pin three things. There are exactly two groups, both with count 5. The Mandrake-to-Fenix ratio stays within 2.2 to 4, which allows for chance variation around the expected 3 over 400 draws. The lower order, cooked to a level below MinAwardLevel 3, still gets level 1 with a count of 1, so the override does not reach it. The comment above the test changes to say that the level's ingredients are drawn from, and the override replaces them by its weights.